The scene-building code sets up the tablet's tools (camera, PDF, tickets, import, screens, dosimeter and others), but it never builds the annotation tablet. As a result, users get no tab for placing annotations or for writing notes and tickets from the tablet. The ticket list also has no chooser to open the note form for editing.

The annotation tablet should be built like the other tablets. It should offer the program's annotation images for placing annotations in the scene. It needs a note form with its ticket types and urgency levels. That form should be linked to the ticket list beside it, with the edit tab closed at start.

`MainScene` builds every tablet from one table of entries. Each entry holds a label, a panel name, a prefab name and a builder. Right now the table runs Camera, PDF, Tickets, Import, Ecrans, Dosimetre and so on, with no entry for annotations. `AnnotationChooserBehaviour`, `AnnotationImagePanelBehaviour`, `NoteCreation` and the annotation miniature components exist, but nothing assembles them. Until now the chooser also carried its own serialized `m_images` array, which someone would have had to fill by hand. That changes: `GetImages` now returns `AnnotationImages.APPLICATIONIMAGES`, or an empty array when that is null. The builder therefore does not assign any sprites. The panel just asks the chooser.

I'll add an "Annotations" row and an `AnnotationsTablet` builder, the same as the other tablets. A separate setup path would duplicate the prefab and panel handling that the table already gives me. The row goes right after Tickets. The chooser and the `TicketMenuBehaviour` must point at each other, and I find the list through the tablet's parent. I use `GetComponentInChildren` with inactive objects included, because the list's panel may be hidden. Putting Annotations after Tickets means the list is probably already built when I look for it. If the order ever changed, or Tickets were dropped, `list` would be null and the `Set` calls would fail or store nothing. That ordering is worth keeping in mind.

The image panel is a `RectTransform` child with `HideSpriteOutsideRect`, so miniatures that scroll out of the panel are hidden. The miniature prefab needs a `SpriteRenderer` with a plain sprite material and `AlwaysFacePlayer`. It also needs a `Rigidbody`, the SteamVR `Interactable` and `DefaultSelectionnable` so it can be grabbed. On top of those go `SelectAnnotationThroughPanel` and `AnnotationWithOptionalTextBehaviour`. The real annotation prefab comes from `GlobalManager.Instance.GetResources()`, which is why the file needs the managers namespace. The note form takes its `ticketPrefab` from the same place. `Shader.Find("Sprites/Default")` can return null if the shader is not in the build, so that needs a look.

The form's two dropdowns need a caption text. Without one, `VrDropDown` has nothing to show the current choice, so I add a TextMeshPro caption child for each. They also need their options: "Ticket" and "Note" for the type, and "Faible", "Moyenne" and "Elevée" for urgency. `WithParts(form)` fills in the remaining texts, fields and buttons in the same way as the other forms. The edit tab starts inactive, because it should only open when a ticket is chosen for editing.

The images are an edge case. If the program's images are not loaded when the panel fills, `GetImages` gives an empty array rather than null. The panel then shows nothing instead of throwing. Whether it refreshes once the images arrive depends on the panel, and I should check that. The helpers `Child`, `NewChild`, `Prefab`, `Set` and `WithParts` probably create and assign serialized fields by name. Any misspelled field name would only show up when the scene is built.

A test should build the tablets and then check several things. The chooser's `m_ticketMenuBehaviour` and the list's `m_annotationChooserBehaviour` must reference each other. The form's dropdowns must carry exactly those options and have a caption. The panel's `m_annotationPrefab` must have the expected components and the annotation prefab from resources. The edit tab must be inactive. It should also check that `GetImages` returns an empty array before any images are loaded.